On .NET (Core), reading the first and last lines of the current log file fails, because the log is read as code page 1252 and that encoding is not available by default. The log excerpt should load reliably, as it does on .NET Framework. Separately, the file must compile against the renamed Dto namespace.

The Logging class reads the log through ReadLogFileFirstAndLastLinesFromCurrentFile, and the log is read in code page 1252. On .NET Framework that code page is built in. On .NET (Core), Encoding.GetEncoding(1252) throws until CodePagesEncodingProvider is registered, so the read probably fails and only reaches the method's catch. I am registering the provider in a static constructor on Logging. That runs once, before any static member is used, so every entry point into the class is covered without having to put a call at the top of each method. Registering the same provider more than once is harmless, so it can coexist with the inline registration I am also adding in the view model that calls Encoding.GetEncoding(1252) directly.

At the same time, the using for Telvibex.Common.App.DataExchange becomes Telvibex.Common.App.Dto, to match the namespace rename made in the other files. A test should check that ReadLogFileFirstAndLastLinesFromCurrentFile returns lines from a log file containing 1252-specific characters under .NET, rather than an encoding error.